When a player chibi and a rival chibi collide, the clash goes the wrong way. The chibi from the smaller crowd takes over the other one. A chibi that gets converted also ends up on the wrong layer. The larger crowd should always win the clash, no matter which chibi ran into the other. A tie should leave both unchanged.

In ChibiScript's collision handling there are two blocks, probably one for each side. In each, the "he will steal me" branch fires when hitOwnerFollowersCount < ownerFollowersCount. That means I am converted when the other owner has fewer followers, which is backwards. That branch also writes the layer onto hit.gameObject instead of onto this object. So the tag, material and owner change on me while the layer change lands on the other chibi. I'm flipping the comparison to > and setting gameObject.layer: 12 when I become the rival's, 13 when I become the player's. The steal-the-other branch I leave alone. The equal-counts case should fall through both branches. I should still check the first branch's exact condition to confirm that.

The test needs to pin down the final tag, layer and owner of both chibis after one of them moves into the other. It should cover each crowd being larger, both directions of movement, and a 2-2 tie where both keep their original side.